Once the designer is open, double-clicking a screen element in the tree brings up the "design this screen?" prompt. Under Mono this is unreliable: the prompt's modal loop walks the process's list of open forms while the designer thread is changing it. The prompt should run on the designer thread, owned by the designer form. The add-in test must still answer it automatically.

The add-in's double-click handler builds a ScreenContextDialog and calls ShowDialog on whatever thread EA calls in on. Once the designer's message loop exists, I want the dialog shown on the designer thread instead, owned by MainForm.Instance, through DlgBox.ShowDialog. When `_messageLoop` is null, the plain ShowDialog path stays as it is. Mono's modal loop iterates the shared list of open forms, so two UI threads touching that list is the likely source of the trouble. Keeping all forms on one thread avoids it.

The test already opens the designer before the double-click, so it now takes the new path. Its WinForms Timer currently starts on the test thread, and that thread's loop no longer pumps the modal dialog. So I start the timer through MainForm.Instance.Invoke, where the designer's modal loop ticks it and sets DialogResult.Yes. After the call returns I stop it the same way, since a WinForms timer should only be touched from its own thread. The test still has to confirm that EA_OnContextItemDoubleClicked returns true with the dialog answered.